Several small methods in the parameter storage utility use vague or needless locals. Key enumeration methods name their out variable `obj` even though it holds a key string. `Clone` and the string indexer getter store values in throwaway variables before using them once. The wanted outcome is clearer, tidier code with exactly the same behaviour.

The methods that return the first and next key call `_stg.GetFirstKey_r` and `_stg.GetNextKey_r` with an out string called `obj`. When the call returns `ResultOK` they return that string. The name hints at an object, but the value is a key name, so I'm renaming it `key`. `IHierarchicalParameterStg.Clone(subStg)` puts the result of `OpenKey(subStg)` into an `object` local and then passes it to the `ParamStg` constructor, followed by a stray blank line. The indexer getter builds an empty-string `dummy` only to pass it to `GetValue` as the default.

I'm inlining both of these instead of keeping the locals under better names, because each value is used exactly once. None of this should change behaviour. The `OpenKey` result still goes to the same `ParamStg` constructor. I should check that inlining it doesn't pick a different constructor overload than the `object`-typed local did. The default passed to `GetValue` is still "", so a missing value still reads as "", as the comment says. The try/catch and else branches stay as they are. Existing tests for key enumeration, cloning a sub-storage, and reading a missing value through the indexer should still pass.